When a scene reads ExternalDataManager.instance before any DataManager exists (the tutorial fetching its hints, for example), it gets a bare object that Unity never attached and that was never initialized. Hint loading from the shipped database then misbehaves. Such an early read should give the same external data manager the DataManager owns, already set up, so the hints load normally.

Today the instance getter of ExternalDataManager falls back to `new ExternalDataManager()` when `_instance` is null. Its own comment says the real instance is set in AInitialize. A caller that comes too early therefore keeps a detached object that was never initialized. DataManager, once it is made, presumably attaches and initializes a different one, so the two drift apart. Wrapping the `new` in a lazy initialize call would still leave a component outside Unity's object graph. I would rather build it the way the scenes do: create a GameObject named after DataManager with a DataManager component, then call its AInitialize. That adds the external component and sets `_instance` as a side effect. The getter then returns that instance. I still need to check that AInitialize really does set `_instance` synchronously, and that creating DataManager this way causes no trouble if a scene later makes its own.

The test starts a fresh engine, builds and encrypts the streaming-assets database, and calls LoadAllHints for "NA" with no DataManager present. It runs until the callback fires. It then checks that DataManager.instance.External is the same object as ExternalDataManager.instance, and that the PAIR_TRANSACTION_TIP hint text matches the standaloneText queried straight from the Hint table.